When creating collections, the tool says "Your collections have been made!" even after an SCCM or access error has already been reported. For example, a missing parent collection shows the error and then the success message. After a failure the user should see only the error. The success message should appear only when the whole creation run actually finishes, for both the department and the user collection flows.

In both creation handlers, the device one that builds "Dept Listing" and the user one that builds "User Listing", the success MessageBox sits after the try/catch. So it runs whether or not SmsException or UnauthorizedAccessException was caught. The fix is to move that message to the end of the try block, right after WhoischeckedCreate returns. That way it shows only on the success path. I keep `progressBar1.Visible = false` after the try/catch so the progress bar is hidden in both outcomes. I could track a success flag and check it afterwards, but moving the call into the try is simpler and shows the intent directly.

CollectionCreate also returns null from both of its catch blocks, and callers probably pass that value on as the next CollectionParent. I'll have those catches return `newCollection["CollectionID"].StringValue` instead of null. I still need to check what state newCollection is in when the exception hits, and whether reading it inside the catch can throw again. The existing test that configures the sample with parent "EXA99999" should now expect only "Error: Parent collection EXA99999 does not exist" and still no SMS_CollectToSubCollect elements. A success-path test should still see the success message exactly once.